The chart's mouse handling is hard to read and maintain because the drawing-object collection calls have short, unclear names (lwn, lwm, lwo, lxc), so you cannot tell which set of objects a loop works on or what a call does. Some enum members also mislead. The F-button mode called Zoom actually resets the chart offset, and the mouse-wheel zoom value reads oddly. Please give these descriptive names across the chart code so each hit-test and selection path is clear. Chart behaviour must stay exactly the same.

The input handler asks the model's DrawingObjects collection for objects in several ways. In one place it is lwn(Instrument), which feeds mouse-over hit testing and ResetMouseOverExcept. In another it is lwm(Instrument), used when a hit is resolved on mouse down. A third is lwo(), taken with ToList or ToArray and used for the instrument-independent set. The fourth is lxc(hitted, Instrument), which runs after a left click without Ctrl when KeepSelectedObjects is off. Reading the handler, I can only work out what each call returns by opening the collection. That is why I want to rename them, and the rename has to be exact.

From how the callers use them, I'll name the four calls GetAllObjects, GetStoredObjects, GetCachedObjects and DeselectOthers. The surrounding comment already says the selection change happens there, which fits DeselectOthers. The collection has more short names used elsewhere. lwz is the add call in the drawing object's creation path, so it becomes AddObject. The instrument calls cuj, cux and ctc become GetContract, IsDefaultMode and GetCurrentTime. ChartViewModel's cursor lookup calls lwo and lwm, so it moves to the new names too.

I could keep the old members and add well-named wrappers that forward to them. That would leave two spellings for every operation and would not help anyone reading the collection itself. I'll rename the declarations and all their call sites, and leave no aliases.

The enums need the same care. The F-button handler switches on ChartCoordinates.FButtonModes. The AutoScale case sets IsAutoScaleDisabled to false, so EnableAutoScale names what it does. The Zoom case sets ChartOffset to 30 and has nothing to do with zoom, so it becomes ResetChartOffset. CustomVerticalScale turns off CustomRowHeight and re-enables auto-scale, so it becomes ResetCustomRowHeight. For the wheel, the handler compares MouseWheelBehavior with MouseWheelBehaviors.Zooming, which becomes Zoom. The bodies of all these cases stay the same, including the width step of one sixth with a floor of 1. ChartModel compares against ClusterSettings.ProportionalModes, and those members get clearer names too. The rescan-all comment needs its mode name updated to match.

The risky edge is persistence. MouseWheelBehavior lives in Settings. If settings are saved by enum name, renaming Zooming would stop saved layouts from loading that value. I still need to check how settings and FButtonMode are serialized. If names are stored, the values need a mapping or the old names kept for reading. Any code that sets FButtonMode also has to move to the new members. A second thing to watch is the hit-test ordering. The OrderBy/ThenBy chains on hit distance and MouseOver or Selected must stay untouched, so each call should be a pure rename and nothing more.

Tests should show that behaviour has not changed. The wheel should still zoom when set to zoom. Each F-button mode should still produce the same parameter changes: auto-scale re-enabled, ChartOffset set to 30, custom row height disabled with auto-scale re-enabled. A left click without Ctrl should still deselect the other objects, and with KeepSelectedObjects on it should not. The cursor and hit lookups should still return the nearest interactive object from the instrument-bound and instrument-independent sets. A round-trip of saved settings holding the zoom wheel behaviour would catch a serialization break.